Every dialog window in the program repeats the same setup by hand: title, centring on the parent, fixed border, no maximize or minimize, a fixed size, and a right-aligned button row at the bottom. This copy-paste drifts easily. The registration dialog and its sibling dialogs should share one definition of that look, so that it can be changed in one place.

Right now the RegisztracioForm constructor sets Text, StartPosition = CenterParent, FormBorderStyle = FixedDialog, turns off MaximizeBox and MinimizeBox, and sets a 480×230 Size. It then builds a FlowLayoutPanel docked to the bottom, flowing RightToLeft, 40 high, and adds btnBezar, btnLicenc and btnKerelem in that order. AdatbazisValasztoForm, BeallitasokForm, IdoszakMegadasaForm, InfoForm, the bank posting dialog and the bank account picker repeat the same block almost word for word. Only the title, size and buttons differ. I'm pulling this into a small internal static helper in Konverter.Common.View. It has one method that configures a form as a fixed dialog from a title, width and height, and one that takes the buttons as params and returns the bottom button row.

I'm choosing a static helper over a shared base Form class, so the forms keep their current base type and only the constructor calls change. Order matters here. With RightToLeft, the first button passed lands at the far right, so I pass btnBezar, btnLicenc, btnKerelem in the existing order and the layout stays as it is. I'll note that on the helper. Files in the Konverter and Konverter.Bank namespaces need a using for Konverter.Common.View. A check should confirm that each dialog keeps its title, size, border style and button order.